Settings are not reliably loaded when the game starts. On a fresh install the defaults should be written. On later launches the saved music, sound, first-play, low-energy, no-sleep, push and language choices should be restored, with their effects applied. This should happen once per run, as part of the startup sequence.

Other startup managers, such as the HUD singleton, expose an InitCoroutine that the boot sequence can yield on. The Setting class needs the same kind of entry point, so it joins the same ordered startup. I'm making it a static IEnumerator guarded by isInitialized, so repeated calls, for example from a scene reload, do nothing. A missing "version" key means the first launch, and then setDefaultSetting runs. Otherwise I read each flag back from its stored "1"/"0" string. I assign through the properties (isMusic, isSound, languageCode and so on) rather than the backing fields, so their setter side effects run. Those effects are probably audio muting, sleep timeout and language switching.

Language falls back to the current _languageCode when no key is stored. A test should check three things: a fresh PlayerPrefs gets the defaults, saved values come back intact, and a second call changes nothing.